Creature-defined passive skills never take effect. The passive auras listed on a character's creature table are ignored, and only learned passive skills get applied and removed. Separately, skills cannot start with their warm-up delay before first use. Both are needed so creatures behave as the table data specifies.

Right now `PassiveApply` and `PassiveUnApply` only loop over `skills.Values` and call `AuraApply`/`AuraUnApply` for entries where `IsPassive()` is true. The creature table has `dwPassive_Skill_index`, which lists passive aura indices directly, but nothing reads it. So a monster whose passives live only in that table gets none of them. I'll read `character.info.tb_creature` in both methods, guard against null, skip zero indices as empty slots, and apply or unapply each index with the same arguments the skill loop uses. Keeping apply and unapply symmetric matters so that re-applying never stacks or leaks auras.

For warm-up, `Skill` is getting a `WarmUp` that sets the next usable time from `fWarmTime`. `Skill_List` needs a matching method that forwards to every skill, mirroring the existing cooltime-init fan-out. A test should check that table passives appear after apply and disappear after unapply, that zero indices are ignored, and that after warm-up each skill's next time equals now plus `fWarmTime`.